Several drawing routines are cluttered with casts and colour constructions that add nothing: the door-slide and cover-carousel progress ratios cast both operands to float, the button star burst casts the button width to float before scaling a vector, and the additive star pass rebuilds each colour through int casts. The Mirovia background is also tinted with a hand-built opaque white. This noise makes the drawing code harder to read and review. I want these spots simplified so the intent is obvious, with every frame drawn exactly as it is now.

The doors in the first draw routine slide in by lerping between fixed x positions using the ratio of Fade to Fade_Speed, and the Mirovia cover carousel computes progress from MIROVIA.Move_Duration over MIROVIA.Duration_Max. In both, each operand is cast to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. I can drop it and keep the first, which is what actually prevents integer division. That first cast must stay: without it the ratio would truncate and the doors and covers would snap instead of sliding.

If either denominator were a double rather than an integer type, dropping the cast would make the division a double, and the float parameter of MathHelper.Lerp or the float local progress would no longer accept it. The compiler would then refuse the code. So the types can't change silently. I'll still confirm the declarations of Fade_Speed and Duration_Max while editing, so I'm not surprised at build time.

In the button star burst, the spawn position is the button position plus direction times the button image width, halved with 2f. The width is cast to float first, but multiplying a Vector2 by an int already uses the float scaling operator through an implicit conversion. Evaluation still runs left to right: the vector is scaled by the width, then divided by 2f. An int-to-float conversion gives the same value whether it is written or implicit, so the particle positions stay the same.

For the additive star pass, each particle's colour is rebuilt from its R, G and B components, each cast to int. Those components are bytes. Without the casts, overload resolution picks either the integer constructor through the better byte-to-int conversion, or a byte constructor if the framework has one. Either way the channels and the implied full alpha come out the same, and the result is still multiplied by the life ratio for fading. I'm not replacing the rebuild with the stored Colour itself, because that would carry over its alpha channel. That could differ from full opacity, which would be a behaviour change I don't want here.

The Mirovia background uses a new Color with all four channels at 255. That is exactly Color.White, which every neighbouring draw call already uses, so switching to it only makes the call match its surroundings. In premultiplied and non-premultiplied terms it is the same opaque white.

Nothing outside these draw calls needs to change, since no signatures or values move. There isn't much to test automatically beyond a clean build, which is itself the check on the type assumptions above. A render comparison of the door transition part-way through, the carousel mid-slide, and a star burst after a button press should match before and after. Nothing here should shift a pixel or a colour.